The print counter dashboard panels refer to the colour-versus-black-and-white counter type by inconsistent enum member names, such as ColorVsMonochrome, ColorVsMono and Color. They should all use the single agreed name, so the panels compile and pick the colour breakdown consistently.

Here, when settings.PrintCounterType matches PrintCounterType.ColorVsMonochrome, the code serializes PrintDashboardHelper.MakeColorData over the time periods and labels. OneSideVsTwoSides goes to MakeSideData. The sibling panels compare against ColorVsMono or Color for the same case, so the name differs from file to file. The series labels used elsewhere are "color" and "white.black", so I am settling on ColorVsWhiteBlack as the one name everywhere. Mapping aliases or adding extra enum members would keep the inconsistency alive, so I am not doing that.

In this file it is a one-token rename. The other panels need the same rename. One of them also wraps regionFilter into an array, or passes null when it is null, for GetCounterSummariesByFrequency, and checks TypeOfId.Region. The enum definition and any stored settings that serialize the old name probably need a look. A test should pin down that a ColorVsWhiteBlack setting yields colour data and OneSideVsTwoSides still yields side data.